The serial frame code in com_read, com_write and the receive loop uses CSV_10MIN, a constant meant for a 10-minute CSV interval, as the line-feed byte. The protocol bytes should say plainly that they are LF. That way, retuning the CSV rate can never break serial framing.

Right now the terminator table cl in com_read and com_write is built from 13, CSV_10MIN, 13. The receive loop also finds the end of a frame by checking rs[j+(em_size-1)] against CSV_10MIN. This only works because CSV_10MIN happens to equal 10, which is the LF byte. Its comment even says it does double duty as "LF (0x0A) in the frame tables, and 10 minutes." That coupling is a trap. Anyone who changes the CSV rate constant would silently corrupt the CR/LF/CR terminator and break end-of-frame detection.

I'll write the literal 10 in those three places. The values stay exactly as they are now, so wire behavior doesn't change. I'll also narrow the constant's comment to describe only the CSV rate. A separate named LF constant is an option, but the tables already use bare 13 for CR, so a plain 10 matches them. I should search the rest of the project for other framing uses of CSV_10MIN. A test should confirm that sent frames still end in 0x0D 0x0A 0x0D and that received frames are still split at 0x0A.